The chase tests check the tally screen's total score with a hard-coded coin value of 550 per coin. If the game's coin score changes, these assertions break or, worse, test a number the game no longer uses. The tests should take the per-coin value from the game's own definition. The comment on the pause-menu leave test should also say plainly what that test checks.

Right now the lose and win tally tests in ChaseTests rebuild the total as the distance score plus Run.Coins times 550. The win test also adds the 5000 difficulty bonus and Run.TimeBonus, and compares the result with Run.TotalScore. That 550 is a magic number copied from the game's scoring, so the two can drift apart without anyone noticing. I want both assertions to read the per-coin value from a constant on GameManager, GameManager.kCoinScore, so the test follows the game. That constant still needs to be defined and used by the game's own score calculation, probably in another file. I don't touch the 5000 difficulty bonus here, because the test also asserts Run.DifficultyBonus against it directly. The expected formula is otherwise unchanged, so the test still pins down exactly how the total is made up.

The comment above the theory with the "Home"/"MainMenu" and "LevelSelection" cases currently talks about menu scenes being written elsewhere and whether they load. That is vague about what the test does. I'm rewording it to say that leaving from the pause menu asks for the menu scene, which matches the inline data. In other test files there is similar tidying, such as renaming Player to MainCharacter in the AvoidTheParent tests.